Three things about the alert control misbehave. A drop-down container that has closed with a fade does not open properly when it is shown again. With a closing slide (bottom-to-top, top-to-bottom, left-to-right or right-to-left), the control does not shrink inside the rectangle where it was shown. It can jump or grow along the other axis instead. And in the designer, changing only the alert style's Office 2007 scheme is not written to the form, so the choice is lost. Each should work as a user expects, and tests should keep it that way.

Today, when NLAlertDropDownContainer.ShowDropDown is called with a non-empty location, it resets the region path, MyControlSize and MyTempControlLocation. It leaves alone the animation fields that the previous close changed. After a fading close, AnimationState is false and CurrentAnimationStep has run down toward 0.0, and IsClosing is whatever the close left. MyRealDropDown_Closed also never clears PIsOpened. So a second show can start as if it were still closing. The fix is to reset this state on every show. I will set AnimationState to true, CurrentAnimationStep to 0.0 and IsClosing to false, and first dispose the timer, shadow, region and any drop-down left over from the earlier show. The Closed handler will set PIsOpened to false. I prefer a full reset at the start of each show to patching the end of the close path, because a show should not depend on how the last close ended.

The fade has a related problem. HandleFadeAnimation caps opacity at 1.0, and the closing fade starts from 1.0, but ShowDropDown takes an alpha that it stores in MaxAlpha. I will tie the ceiling and the closing start point to MaxAlpha/255.0, so a container shown at a lower alpha neither overshoots nor jumps when it begins to close.

For closing slides, the current code copies only the height (vertical effects) or only the width (horizontal effects) from MyControlSize into MyTempControlSize. The other dimension keeps whatever it held before. MyTempControlLocation stays at the Point.Empty that ShowDropDown set. The slide then computes from a wrong size and origin. Copying the whole MyControlSize into MyTempControlSize and MyControlLocation into MyTempControlLocation before starting the timer gives the closing animation the real starting rectangle.

The designer issue comes from AlertStyle's IsDefault. It compares POffice2003Scheme with Silver but never looks at POffice2007Scheme, so a style that differs only there counts as default and ShouldSerializeValue returns false. I will add the check against Office2007Schemes.Black. The button style's IsDefault has the same kind of gap for PForeColor, which should match SystemColors.ControlText. While I am in this code I will also fix two handler leaks. The context-menu Closed handler should unsubscribe itself. The designer should drop its ComponentRemoving subscription in Dispose.

The tests need to pin down each behavior. For the container, I will show and close the same container twice with alpha 255. Each time, the drop-down must reach opacity 1.0 and stay open for a short pump with no extra DropDownClosed. The close must raise DropDownClosed exactly once more. For the slides, I will loop over the four effects with AnimationType set to OnClosing. First I check that the drop-down sits at the shown rectangle. Then, on every panel SizeChanged while the drop-down is visible, I record its location and the panel size. At least one recorded size must differ from the shown size, every recorded rectangle must lie inside the shown one, and the dimension across the slide must stay unchanged. For serialization, ShouldSerializeValue on the AlertStyle property descriptor must be false on a fresh alert and true once Office2007Scheme is set to Blue.